The report-set service in the Sql services namespace has locals that are hard to read. Names like `filters_values`, `_values`, `total_filters`, `_start_date` and `_end_date` mix snake_case and leading underscores. `items` names a single string. `reportIdColumn` holds a parsed id, not a column. The pending-items lookup also converts a value to text before parsing it, with no clear reason. I want these locals renamed to consistent, descriptive camelCase and the redundant conversion dropped. Behaviour must stay exactly the same: which rows land in `PendingItems`, and which rows survive the two-slot filter.

Two blocks need attention. The first walks the rows of a report set and parses the report-id cell with `Int32.Parse(item[ReportIdColumnId].ToString())`. It then loops over `pendingItems`, splitting each entry on "·" into a report id and a skin id, and adds the row's id to `rs.PendingItems` when both match. The second block keeps a row from `rs.Values` only if both filter slots count as satisfied. A null slot counts automatically. A date slot counts when the row's value falls inside a "-"-separated range whose sides may be empty. Int32 and String slots count on exact text equality. The kept rows replace `rs.Values`, and `TotalItemCount` is reset from them.

Nothing here is broken. The problem is readability. `items` is a single string taken from the list, so it should be named for one pending entry: `pendingItem`. `reportIdColumn` is the integer id read from the row, not the column, so I'll call it `recordId` and pair it with `recordIdFromList`. In the filter method I'll rename `filters_values` to `filterValues` and `_values` to `values`. `total_filters` becomes `matchedFilters`, which says what it counts, and `_start_date`/`_end_date` become `startDate`/`endDate`. The file's other locals, like `filterIndex` and `filterRecordValue`, are already camelCase, so this brings everything into line.

The one change beyond renaming is dropping `.ToString()` before `Int32.Parse`. That only compiles if the indexer returns a string, which it probably does, so the call is redundant there. I need to check one edge case. A missing or null cell used to throw a NullReferenceException from `ToString()`. Now it will throw an ArgumentNullException from `Int32.Parse`. The comment says such rows are skipped by the surrounding catch, so I need to confirm that catch isn't narrowed to one exception type. If it catches broadly, the row is still left out of `PendingItems` either way. A non-integer string still throws a FormatException, as before.

I'm deliberately leaving the logic alone, including things the code suggests could be tidied. The entry is still split twice per iteration. Filters are still matched to `report.Filters` by index, with exactly two slots. The final check stays `matchedFilters == 2`. Folding the two splits into one, or generalising the slot count, would be a behaviour-adjacent change. It belongs in its own piece of work with its own tests, not in a naming cleanup.

No other file should need to change, because every rename is a method-local variable and no signature or public member moves. Inside the filter method I need to check that the new local `values` doesn't collide with another `values` elsewhere in the method scope. It is distinct from the loop variable `value`, which stays as is. The comments already describe behaviour in neutral terms, so they need no edits.

Tests should pin down the current behaviour so the rename is provably neutral. For pending items, cover a matching id and skin, a matching id under a different skin that must be ignored, and a row whose id cell is missing or non-numeric that must be skipped. Also cover an entry listed twice, to record how many times the id is added today. For the filter method, cover both slots null, a date range with an open start, one with an open end, and one closed range. Add an exact text match and a case-differing text that must not match. In each case, check that `TotalItemCount` equals the number of rows kept.